The Edit menu's Copy and Cut do not reliably act on the output text box under Mono. When the caret sits at the end of the text, which is where output leaves it, nothing is selected, so the clipboard gets nothing and Cut leaves the text in place. Copy and Cut should always take the whole output, and this behaviour, along with the menu being disabled while the output is empty, needs a test.

The Copy and Cut handlers call OutputTextBox.SelectAll() before Copy() or Cut(), then clear the selection with Select(0, 0). Under Mono, SelectAll selects nothing while the caret is at the end of the text, and that is where printing output leaves it. So Copy puts nothing on the clipboard and Cut removes nothing. I will replace SelectAll with Select(0, OutputTextBox.TextLength). That states the range explicitly and does not depend on where the caret is. I will add a comment so nobody "simplifies" it back. Both handlers keep their guard against empty text, and both still clear the selection afterwards.

The new test opens the main form. It drives editToolStripMenuItem_DropDownOpening first with empty output and asserts that copyToolStripMenuItem is disabled, then prints a line through PrintOutput and asserts that it is enabled. Copy has to put exactly the output text on the clipboard and leave the box unchanged. I will clear the clipboard before Cut so the assertion cannot pass on the text left there by Copy. Cut has to put the text on the clipboard and empty the box. Finally, Delete after printing again has to empty the box too.